The hit-test method on the build buttons is named SetSelected, yet it only reports whether a tap lands on the button and selects nothing. Callers read as if every tap selects each button. The name should say what the method does, so the form's tap handling reads honestly.

ButtonControl.SetSelected(x, y) only builds a Rectangle from pos and size and returns whether it contains the point. Selection itself happens through Select, and the form calls Select only after this test passes. The name suggests a side effect that never happens, and it sits confusingly next to Select and the form's UnselectButtons. I am renaming it to Contains, which matches the Rectangle.Contains call it wraps. I considered an IsSelected-style name, but that would suggest it reads selection state, which it does not.

The body stays identical, so behaviour doesn't change. The form's tap handler calls it once per button: energy relay, solar station, the cannons, extractor, cancel and repair. All those call sites must switch to the new name, and the class summary that mentions hit-testing should name it too. I should also search the project for any other callers. A test can pin down that points inside the rectangle return true and points outside return false. The exact edge pixels should be checked against Rectangle.Contains rather than assumed.